The compare results window calls its two toolbar buttons toolStripButton1 and toolStripButton4. Those designer-default names say nothing about what the buttons do: one generates a SQL script and the other generates a report. Anyone reading the code or writing a test has to remember which number is which. The comparison record's storedProcsDontMatch field has the opposite problem, because it holds "true" when the procedure bodies agree. I'd like these members to have names that describe them, and a little clutter in the results form cleaned up. No behaviour visible to users should change.

The constructor of CompareTableResults localizes the text of toolStripButton1 and toolStripButton4 through lw.GetLocalString. When the query is "DatabaseFiles", both buttons are disabled. The tests reach the buttons by name through Sample.Field<ToolStripButton>. One test checks that toolStripButton1 is disabled. Another clicks it to open CompareOptionsScriptIncludes. Two more click toolStripButton4 to produce the report or deploy script. So the numeric names are in the form's code and also spelled out as strings in the tests. I'm renaming them to toolStripGenerateSQLScript and toolStripGenerateSQLReport.

Because the tests look up fields by string, a rename in the form alone would still compile and only fail at runtime, when the lookup finds nothing. Every "toolStripButton1" and "toolStripButton4" string in the tests has to change in the same step. The designer file that declares and wires these fields probably needs the same rename as well, and I should check its Click handlers and any references in the resources. I keep the tests' assertions exactly as they are. They already cover the important paths: the script button is disabled for database files, the script button opens the includes dialog, and the report button yields the same text as deploying column changes. In procedure mode the report must contain the ALTER PROCEDURE for ListProducts, and in the reversed comparison it must leave out PurgeAudit. If those pass unchanged, the renames kept behaviour.

The field storedProcsDontMatch reads as a negation, but getProcedureResults sets it to "true" when the two values are equal, and the tree shows it after "Match:". The name contradicts both the data and the display. Renaming it to storedProcsMatch fixes that without flipping any values. Inverting the stored strings instead would change what the tree shows, so I'm keeping the values and changing only the name. I'll update the doc comment on getProcedureResults too, since it names the field. Whatever reads the field into the tree text probably needs updating as well.

While I'm in the constructor, I'll remove two bits of clutter. There is a second assignment of mainForm, and an sbTable StringBuilder is allocated but looks unused, though I should confirm nothing else relies on it before removing it. In getProcedureResults there is a redundant reset of foundMatchSP, and the loop variable itemsrocsA is misspelled, which I'll correct to itemSprocsA. None of this changes what the code does.